When monitor spots or tile spots are selected together with a video wall, the multiview support check can crash with a null reference if no tile is associated. The check should skip the decoder-type test in that case instead of throwing, so the operation proceeds normally.

In two parallel branches, one for CONFIG_MONITORSPOT and one for CONFIG_TILESPOT, the code looks up the spot via dataCenter.SelectItem and then immediately reads mTile.nDecoderType. If the decoder type is DECODER_SNODE_PLUS, it sets IsNotSupported and breaks, per the comment that multiview plus video wall is not possible. Nothing in these lines guarantees mTile is non-null. When no tile was resolved earlier in the loop, the dereference throws.

The smallest fix is a null guard on mTile in both conditions. A null tile then falls through as "not the SNODE_PLUS decoder" rather than marking the selection unsupported. I believe that is right, because only a known SNODE_PLUS decoder should block the action. Both branches need the same guard or the other path still crashes. Where mTile is assigned probably still needs a look to confirm null is a legitimate state. A test should cover a selection with no tile for each spot type and show no exception and IsNotSupported unchanged. A second test should confirm that an SNODE_PLUS tile still sets IsNotSupported.